A panel added to a layout at run time still shows a close box in its caption under Mono, so clicking at the caption's right end can close it. A panel placed in a layout outside design mode should have no close box.

Today the method takes the child border style from the parent layout and sets ControlBox to design && (_CloseBox || HelpButton). It only takes the form out of its parent and puts it back when the border style differs from FormBorderStyle. Mono's frame takes the caption's buttons as they are when the form is put in. So when only ControlBox changes, for example from true to false for a panel added at run time with the same style, Mono keeps the old close box. I'll record ControlBox before assigning it and also do the re-parenting when it changed. That reuses the existing out-and-back path, which already keeps the child index, and avoids a separate Mono-only fix. When neither value changes, nothing is re-parented.

I'll extend the comment to say why. A test should add a panel at run time and send non-client button-down and button-up messages (0xA1, 0xA2) with hit-test 2 at the caption's right end, where a close box would sit. It should then assert the panel is still in lf.Panels.